Choosing "Print" from the right-click menu on a task in the Weekly Planning master task list does nothing useful today: no print job is produced, so users cannot get a printout of a task. Print should queue a job in the print system that identifies the item as a task and carries the subject of the row that was right-clicked. It must not raise errors, so the menu entry does what it says.

The master task control already shows a context menu with Open..., Print, Forward..., Mark Complete, Assign Task... and Delete, and the existing test only checks that those entries appear. The menu acts on whichever row was under the last mouse-down, which gridMasterTasks_MouseDown records, and every entry goes through menuItem_Click. Print needs a real branch there that resolves the selected task and hands it to the print system. The job should be described the way the rest of the item model describes items, by message class and subject, and not by some ad hoc string built in the click handler. That keeps the printout consistent with other item types and gives tests a stable shape to check.

Another file probably has to change so the print system writes its queue under the directory named by PRINT_SYSTEM_DIR, in a printout subfolder, with one file per job. That still needs a look. The test gives each run its own GUID-named temp directory through that variable, types a new row "Bravo call the bank", and simulates the mouse-down on that row by its index among the grid subjects. It then invokes menuItem_Click with a Print menu item. It pins down that planner.Errors stays empty, that exactly one file appears, and that its text is "messageClass=IPM.Task\nsubject=Bravo call the bank\n". The exact format matters, including the trailing newline and the key order.